When a training-manager scene service ends its exercise, the scene orchestrator does not notice. The exercise only really ends if something calls the orchestrator directly. A route exercise should end when the driver reaches the end of the route, so the training manager's own ending has to close the exercise and finalize the scene.

Right now the Orchestrator resolves every ISceneService, hooks Loader.Completed and starts initializing them with the Exercise. Nothing ties a training manager's OnExerciseEnded back to the orchestrator's EndExercise. So when the route step calls TmService.EndExercise after the vehicle reaches its last route point, the event fires and the scene keeps running. The virtual machine is probably never told the exercise is finished either. The fix is to subscribe EndExercise to OnExerciseEnded on each scene service that implements ITrainingManagerSceneService, right after resolving them. I'll filter the already-distinct list with OfType so only training-manager scene services are wired. I'm not having the training manager call the orchestrator itself, because that would invert the dependency.

One edge case needs a look. Orchestrator.EndExercise may itself end the training manager, which would raise OnExerciseEnded again and re-enter EndExercise. I need to confirm it is idempotent or guarded. I should also consider unsubscribing in Dispose. A test should call tm.EndExercise alone and then check that the ended handler ran, VirtualMachine.exerciseFinished is set, and audio and smart-exercise updates are stopped.